The NVidia Shield controller map marks its touchpad gestures and virtual touchpad directions with a flag name that no longer matches the rest of the codebase. Other controller maps describe the same kind of entry under different names, such as combo-only, secondary-mapping-only or condition-only, and the button constructor is being unified around one meaning for "this input is virtual, not a physical button". The Shield map needs to follow that shared convention so it keeps compiling and its gesture entries are treated the same way as every other controller's.

Right now the NVidiaShield map builds its dictionary of SupportedGamepadButton entries and passes primaryNotSupported: true for fourteen touch gestures, Button 77 through Button 90, covering taps, multi-tap, zoom in and out, and one- and two-finger swipes. It passes the same flag for the four BTN_VIRTUAL_TOUCHPAD directions, which also have a null label. The class summary comment describes this behaviour in terms of primaryNotSupported. Everything else in the map is a physical button or a trigger press zone and passes no flag at all.

The underlying need is that SupportedGamepadButton is being brought onto one vocabulary. Other controller maps currently reach for differently named flags for these same touchpad entries: iscombo in one, isOnlyForSecondaryMapping in another, isCondition in a third. Elsewhere the constructor's parameter names for label, icon and trigger icon are moving to buttonName, iconResourceName and extendedIconResourceName. The common idea behind all the touchpad flags is that the entry is a virtual input rather than a physical control, and the consolidated parameter is isVirtual. Because the Shield map uses a named argument, it will stop compiling once primaryNotSupported is no longer a parameter, so it has to move over.

I am keeping these as named arguments rather than switching to positional ones. The constructor has several optional parameters, including the extended icon name used by the trigger zones. A bare positional true would be easy to misread and could silently bind to the wrong slot if the parameter order changes again. The named form also documents the intent at every call site, which matters in a table this long. I am also not introducing a separate list or subtype for virtual entries, because the other maps all express this as a constructor flag and the Shield map should look like them.

There are some edge cases I need to respect. The trackpad click and tap entries, BTN_TRACKPAD_1_CLICK and BTN_TRACKPAD_1_TAP, are real inputs and must stay unflagged. The trigger low, medium and high zones keep their existing icon arguments untouched. The virtual directions keep their null label and DS4TouchPad icons. BUTTON_12 still has no entry, so a lookup for that code keeps missing. The union with the LeftStick and RightStick button sets and the final ToDictionary are unaffected. The summary comment has to say isVirtual so it does not describe a parameter that no longer exists.

Beyond this file, the constructor itself and the other controller maps change alongside it. Anything that read the old property behind primaryNotSupported, probably UI code that decides whether an entry can be a primary mapping target, still needs a look. It should read the new flag and treat it with the meaning it previously had for the Shield. I also want to confirm that the renamed flag does not change how gestures are offered for mapping compared with before.

A test should build the Shield button map and check three things. All fourteen gesture codes and the four virtual directions report the virtual flag as true. The physical buttons, trackpad click and tap, and trigger zones report it as false. The virtual directions' labels are null, and a lookup for BUTTON_12 misses. That pins down both the rename and the unchanged shape of the table.